RecordingInfo only reports a property change after the new value is already in place. The recorder's window therefore cannot let go of what it shows for the old value beforehand. Consumers need a notice before a value changes, not only after it. Separately, a recording does not remember which recorder made it: the recorder type, version, operating system and machine. The recording should carry that information with it.

Today RecordingInfo implements INotifyPropertyChanged only. Its generic setter helper compares the field to the new value with EqualityComparer<T>.Default. When they differ, it assigns the field and then calls FirePropertyChanged. Nothing is raised before the assignment, so a listener never sees the old value while it is still current. The class is serializable, and the existing PropertyChanged event is marked [field: NonSerialized].

I'll implement INotifyPropertyChanging and add a PropertyChanging event with the same NonSerialized field attribute, so that handlers never end up in serialized state. It gets raised inside the setter helper, just before the field is assigned and only when the values differ. That keeps the existing equality guard covering both events. Setters that assign fields directly and call FirePropertyChanged themselves probably won't raise PropertyChanging, which needs a look.

For the recorder details I'll add a settable ClientInfo property of type RecorderService.ClientInfo. It should be checked for XmlSerializer compatibility, since the class is XML-serialized with XmlInclude. A test should confirm three things: PropertyChanging fires before the value changes, where a handler reads the old value, and PropertyChanged follows. Neither event fires when the same value is set. And a recording with ClientInfo set survives an XML round-trip.